When rows are added to or removed from a batch on the batch form, the batch isn't treated as changed, so the new membership may not be saved. Any add or remove of batch items should mark the batch as needing to be saved again.

Right now the add handler checks `bSource.Contains(item)` and only calls `bSource.Add(item)` for rows not already present. The remove handler calls `bSource.Remove` for each selected row. Both then refresh `bList`. Neither tells `batch` anything, so its `dirty` flag stays unset and the edit probably isn't picked up when saving. I'll give the batch object a small `ItemsChanged()` method that sets `dirty = true`, and call it from both handlers. The animal-items view also adds rows to `bSource`, so it needs the same call after its add loops.

In the add path I'll call it inside the `Contains` guard, so re-adding only rows that are already in the batch leaves it clean. In the remove path I'll call it per removed row, which is harmless since setting the flag again does nothing more. A test should cover three cases: adding a new row marks the batch dirty, adding only duplicate rows does not, and removing a row does.